Two XML doc comments in the ZALVAREN.Conduits namespace, both describing a conduit's object properties, begin their summary with a stray "#. " marker. That marker shows up in IntelliSense tooltips and generated API docs, so the visible summaries read sloppily. They should start directly with "This class represents…".

Both summary blocks open with "#. This class represents a conduit's…". The first is the summary about a conduit's properties. The second is the one about a conduit's object. The "#. " prefix looks like a leftover numbering or placeholder marker. It carries no meaning in XML documentation and gets copied verbatim into tooltips and any generated reference pages. The fix is simply to drop the "#. " prefix from each summary's first sentence and keep the rest of the wording, including the <para> notes, exactly as it is.

I'm not rewording or merging the two near-duplicate summaries. Doing that would change the documented meaning, and cleaning up the prefix shouldn't carry that risk. Other files in the project might have the same "#. " prefix in their comments. That is worth a quick search, but only these two spots are in scope here. No behaviour changes, so there is nothing for a test to pin down. At most I'd check that the XML documentation still builds without warnings.